In the installer wizard, a page cannot disable the Back or Cancel buttons. Back is enabled whenever a previous page exists, and Cancel is always enabled, even when the page sets AllowCancel to false. Pages such as a running install step need to block going back or cancelling.

Right now the wizard view model sets CanExecute delegates only for nextCommand and backCommand. nextCommand follows CurrentPage.AllowNext. backCommand checks only that CurrentPage.PreviousPage is not null. cancelCommand has no CanExecuteDelegate at all, so it stays enabled, and the existing comment says so outright. That leaves a page with no way to lock the user in while it does work that must not be interrupted. I am adding AllowBack and AllowCancel to IWizardPageViewModel next to AllowNext. Then Back requires both a previous page and AllowBack, and Cancel follows AllowCancel. This matches the pattern AllowNext already uses, which is better than special-casing particular pages in the wizard.

Every implementer of the interface now has to provide the two properties. They should probably default to true so existing pages behave the same as before, and that needs checking in each page. The buttons re-query CanExecute when a flag changes, probably through the command manager or PropertyChanged, and that path also needs a look. Tests should cover four cases: Back stays disabled on the first page even when AllowBack is true; Back is disabled when AllowBack is false on a later page; Cancel is disabled when AllowCancel is false; and Cancel is enabled again after AllowCancel is set back to true.